Looping over a grid selection's rows, columns or cells inside another loop over the same selection collection goes wrong, because both loops move the same position. Nested or simultaneous enumerations of Selection.Rows, Selection.Cols and Selection.Cells should each walk the whole selection on their own.

Today GridSelColCollection and GridSelCellCollection act as their own enumerators. Their IEnumerable.GetEnumerator resets vCurr (to -1, or to Point(-1, 0) for cells) and returns this. When an inner foreach starts on the same collection, it resets the cursor and runs it to the end. The outer loop then resumes from a spent or reset position and either stops early or never ends. GridSelRowCollection in the other file has the same pattern. I could fix this with a separate private enumerator class, but the collections already implement IEnumerator on top of vSel and vCurr. The smaller fix is for GetEnumerator to return a new instance built from the same vSel, so every enumeration gets its own cursor. I'm assuming the constructor starts vCurr at the pre-first position that the old reset set; I still need to check that. The class summary comments also need rewording.

A test should nest a loop over the same selection inside itself and count the pairs. For two selected rows that is 4, and for two selected columns it is 4. For cells it is the square of the cell count, which is 64 in the test grid. A break guard is needed so the old looping behaviour fails the test instead of hanging.